When a paragraph carries no ParagraphProperties element, the effective paragraph formatting we compute for it ignores the document defaults (docDefaults). The document's default paragraph style is still consulted, but settings that are only defined in the document defaults, such as text alignment, widow control or word wrap, come back as null. A paragraph that Word renders with those defaults is reported by our extension methods as having no value. This affects every affected property getter in this file. We want the document defaults to apply whether or not the paragraph has its own properties element, matching how Word resolves formatting.

Each effective-property helper in this file builds a fallback chain. It starts with the paragraph's direct formatting, then goes to the numbering level's paragraph properties, then the numbering level's style, then the paragraph's own style or the default paragraph style, and ends with the document defaults. Two of those sources are fetched differently. The style comes from `paragraphProperty?.Style() ?? p.DefaultParagraphStyle()`, so it has a fallback through the paragraph `p` itself. The document defaults come only from `paragraphProperty?.GetDocumentDefaultParagraphProperties()`. When `paragraphProperty` is null, that null-conditional makes `defaultParagraphProperty` null, and the last link of the chain always yields nothing. The existing comment in the first method already spells out this asymmetry.

The cause is where the lookup is anchored, not the lookup itself. Document defaults are document-wide. They do not depend on the paragraph's properties element. They only need a path to the document's styles part, and the paragraph can provide that as well as its properties element can. So the fix is to call `p.GetDocumentDefaultParagraphProperties()` directly. That follows the pattern already used for `DefaultParagraphStyle()`, which is also reached through `p`.

I still need to check that an overload of `GetDocumentDefaultParagraphProperties` accepting the paragraph exists, or that the existing one is generic over an OpenXml element. The change is in this file only, so it probably already exists in the extensions, the same way `DefaultParagraphStyle` does. If it walks up to the main document part, it has to cope with a paragraph that is not attached to a document. That would probably mean returning null rather than throwing, which keeps the chain's null-coalescing behaviour intact.

Another option is to keep the anchor on `paragraphProperty` and add a separate fallback through `p` when it is null. That just duplicates the resolution. Since the defaults do not vary with the properties element, going through `p` in every case is simpler and gives the same result. Calling it from the paragraph also removes the one place in the chain where a missing element silently skipped a whole precedence level.

This has to be applied to every helper, not just one. The same line appears in the text alignment, text box tight wrap, text direction, top line punctuation, widow control and word wrap getters, plus the first method with the explanatory comment. That comment should now say that the defaults are reached through the paragraph and apply without a ParagraphProperties element. The precedence order stays the same. The direct-formatting and numbering lookups remain null-safe through `?.` as before. Note that `numberingLevel.Style()` is called without `?.`, so it presumably handles a null receiver itself. I am not touching that.

Tests should build a document whose docDefaults define, for example, justification and widow control, and a paragraph with no pPr. The getters should then return the docDefaults values, where they currently return null. A second case should give the paragraph a pPr that leaves the property unset, and confirm the result is unchanged. A third should check that direct formatting or a style still takes precedence over the defaults. A fourth should check a paragraph detached from any document, to confirm it returns null without an exception.